After a restart, a completed case reopened from the menu is reset, but if the player leaves it before entering any room, the next start treats the replay as already started while its default rooms are missing. The replay should come back with its default rooms, so that the room button still leads to the case's lobby.

When a completed case is reopened, the reset path calls SetStartedCase and then LoadDefaults for that case. The defaults exist only in memory, while the case is still recorded as started. If the app closes before a room is entered, the next boot sees a started case and probably never loads its defaults again, so the replay opens without its starting rooms. I could keep the case from being marked started until a room is entered, or reload defaults on every boot. Both would touch more of the start-up logic. The narrower fix is to save the case's default items at the same moment as the started flag. After LoadDefaults, I'll pass every item whose def is a defaultItem of this caseId to DB.DataService.SetPlayerDatum.

The existing test covers this path, but it runs everything in one session, which hides the bug. I'll split it into two runs with Boot: the first taps EpisodeCard/OpenButton and waits, and the second taps RoomButton. The second run should assert that the screen shows "room heiress_lobby", alongside the existing checks for case 1, the intro key and the episode item.